Calling the static history helpers is clumsy. GetHistoricData makes every caller pass explicit nulls for the date range and the core server, and GetIntraDayData does the same for start and end. Callers should be able to omit these when they want the whole history or have no server.

GetHistoricData currently takes dtStart, dtEnd and serv as required parameters. GetIntraDayData requires start and end. It already passes null as the server to CreateInstance, so a null server is an accepted case there. Callers that want the full range and have no core server still have to write null three times. I'll give these trailing parameters null defaults so such calls can leave them off. I'll also rename serv to CoreServ so named arguments read clearly next to code like the new HistoricalDataManager, which keeps an m_CoreServ field. I'd rather not add separate short overloads like the existing GetEvents(symbol) wrapper, which just forwards nulls. Defaults keep a single entry point, and overloads would multiply those forwarding wrappers.

Callers that used the parameter name serv in a named argument will break with the rename, so I'll need to search for them. The out dataKind parameter stays first, and optional parameters stay last. A test should check that GetHistoricData with only symbol and kind behaves the same as passing nulls explicitly. It should also check that GetIntraDayData(symbol) works with no range given.